When a POS line is saved, the check that stops a discount from exceeding the line total tests the wrong value. Lines can be rejected or accepted regardless of their own discount. The guard should compare the line's own discount with its total.

There are two save paths for a POS line. Both bind linhaPOS.DESCONTO as the fifth command parameter. Both then allow the command to run only when a variable named desconto is below the line total (first path) or at most the line total (second path). Which discount actually gets persisted depends on linhaPOS.DESCONTO. Whatever desconto holds, probably a value from the caller or a running figure, is not necessarily that discount. So the guard validates one number and writes another. I could set desconto from linhaPOS.DESCONTO first, but comparing linhaPOS.DESCONTO directly is simpler. It also ties the check to the very value being bound.

I am keeping the operators as they are: strict less-than in the first method and less-or-equal in the second. Whether that difference is intended needs a separate look. I should also check whether desconto is still used anywhere else in these methods after the fix. Tests should cover a line whose discount exceeds its total, which must not execute. They should cover a discount exactly equal to the total, which is refused by the first path and accepted by the second. They should also cover cases where desconto differs from the line's discount, to show that only the line value decides.